Loading the mapping XML fails when the root contains non-element children such as comments: the code assumes every child is an element. Also, duplicate regex mappings that differ only in surrounding whitespace are not detected, so the first entry doesn't reliably win. Both should behave sensibly.

The loop over root.ChildNodes casts each child with "as XmlElement" and then calls GetAttribute on the result straight away. A comment, whitespace or text node casts to null, so the first such node probably throws a NullReferenceException. I'll skip null nodes rather than filtering by NodeType, since the cast already tells me what I need. Separately, the duplicate check in _regexMappings uses the raw source but the insert uses the trimmed one. So "a" followed by " a" are treated as different keys by the check. The second one then collides on Add, probably throwing a duplicate-key exception, instead of being ignored.

My fix trims sourceAttr once when it is read, so the check and the key agree. The existing Trim inside Add becomes redundant but harmless. The comment has to change to say the first entry wins. The non-regex branch now also receives the trimmed source, and I still need to look at how it handles that. Tests should cover an XML comment among the mapping entries, and two regex entries that differ only by spacing, where the first target must be kept.